The hint in ComplexHint_Hog throws a null reference when its AI target is missing. The coroutine then stops partway, so the hint fails to finish cleanly. The hint should still play its panel animation and complete even when no AI target exists.

The coroutine plays "hint_in_panel" on ao. It then builds a target point from AI.transform.position, using hour.position for the z value. Then it tweens effect.gameObject toward that point with iTween.MoveTo, over 1 second with linear easing. When AI is null, reading AI.transform throws. That aborts the coroutine before it reaches its final yield. The animation has already started, but the effect never moves.

I'll guard only the target computation and the MoveTo call with an AI != null check. The animation and the trailing yield stay unconditional. I could bail out of the whole hint early, but that would also skip the panel animation, and that part is still useful without a target. Whether AI can also be a destroyed Unity object is handled by the overloaded null check. When AI is null the effect simply stays where it is. It probably still needs a look whether it should be hidden in that case. A test should run the hint with AI unset and confirm the animation plays, no exception is thrown, and the coroutine completes.